Printing reports from this form leaks GDI objects. Every time the print page handler runs, it creates dozens of fonts, pens, a brush and string formats and never releases them. During long print runs, or when an operator prints repeatedly in one session, GDI handle usage climbs until the application can fail or drawing goes wrong. The page handler should release every graphics resource it allocates once it has finished drawing the page. What gets printed and how it is laid out must stay exactly the same.

The print page handler builds its drawing resources up front. That includes `font_1` through the various `font_*_X` fonts, `std_cource`, the pens `pen_1`, `pen_2`, `pen_3`, `pen_none` and `pen_b_color`, the brush `myBrush`, and a set of `StringFormat` objects from `sf` to `sf_center_3`. It uses them for the whole page and then returns. None of them is disposed, so each call leaves native GDI handles waiting on the finalizer. Over many pages that adds up. There is a second leak too. `font_1` is created with a default "Copperplate Gothic Bold" font and then reassigned inside the `ShopSetup.FontName` branch, which orphans the first instance right away.

Wrapping every object in a `using` block would be the cleaner pattern. But it would mean reindenting and restructuring a very long drawing method full of reassignments, such as `font_1` being chosen by branch. That carries a lot of risk for a resource fix. I'll keep the structure as it is. I'll dispose the initial `font_1` right after it's created, before the branch reassigns it, and then dispose everything in one block after the final `DrawString` for the page footer. One caveat is that if none of the `FontName` branches matches, `font_1` would still point at the disposed default font. I need to check that the branches cover every possible `FontName` value, or give the default a sensible fallback, before relying on this. The footer is the last drawing call in the method, so disposing there can't affect output. I also have to make sure nothing stored on the form, like a shared font field, is among the disposed objects, and that no object is reached by two names that would get disposed twice. `Brushes.Black` is a system brush and must not be disposed.

An exception partway through the page would still skip the cleanup. That matches the current behaviour, so it is no worse, but a try/finally could come later.

For testing, I'll print several multi-page reports with each supported `FontName` setting and confirm the output looks the same as before. I'll also watch the process GDI object count, which should now stay flat across repeated print jobs instead of climbing.